Across the test suite, comments still carry job numbers such as J14–J17 and J37, and in one place "jobs.md", as labels for the features they cover. These labels are internal bookkeeping, not a description of behaviour. They mean nothing to a reader who doesn't know that list, and they go stale. The comments should describe the feature in plain words only, with the job numbers dropped.

In TaskTests the summary comment lists the areas covered (daily tasks, achievements, seven-day sign-in, online rewards, claim badges) and then adds "(J14–J17, J37)". Each section divider pairs a job code with the Chinese feature name, for example "J14 每日任务" or "J37 红点". The Chinese name already says what the section covers, so the code adds nothing for a reader. It only points at a job list that lives outside the tests. I strip the codes and keep the feature names and the note about MainScene supplying the panel prefab rows and image arrays.

This is comment-only. No test names, attributes or logic change, so behaviour is identical and no new test is needed. The suite should simply still build and pass. The same cleanup belongs in the sibling test files so the convention is consistent. In HelperShopTests that means the section dividers J18–J23. In RewardTests it means the summary that cites jobs.md and the trailing "// J6" style markers on test methods. In CoreLoopTests it means the summary and the per-test comments that begin with J1, J2 and so on. There, where a comment reads "J2 规则", I leave just "规则" rather than reword the rule. I also keep combined dividers like "汽车商店, 旧商店" as they are.